A new fixture needs tests that start a multiplayer run and inspect whatever objects the RPCs spawn, such as chests, items and loot. The run-start helper and the Player/Zone shortcuts exist only inside RunTests, so any other fixture would have to copy them. They should be shared by every game test, along with an easy way to find spawned objects of a given component type.

RunTests currently keeps its own static Player and Zone properties, which read CombatFieldInfo.instance.mainPlayer and curZone. It also keeps a StartRun that calls Start, fires the MultiPlay_Logic OnStartMultiPlay RPC and runs one Scene.FRAME. A second fixture for world objects needs exactly the same setup. Duplicating it would let the two copies drift apart, so I'm moving all three into the GameTest base as protected static members and deleting the private copies from RunTests. Its call sites like WalkTo keep working unchanged through inheritance.

The new tests also need to find what an RPC spawned. I'm adding a generic Spawned<T> that filters EngineLoop.rootObjects to objects with a T component and returns those components. It only looks at root objects, so a spawned object nested under a parent won't be found. I should probably check that the spawn paths place objects at the root. An empty array is the meaningful result after pickup or removal, so tests can assert emptiness. I use Array helpers instead of LINQ, which probably means System has to be imported in this file.